After a window that a launcher opens beside the screens (for example E-Forms > Filing Dtls) is closed, SH-3 stops showing its dates day first. It should go back to its own date format as soon as that window closes, so users do not misread register dates.

Right now, when a launcher opens a window, FormHelpers hooks that window's FormClosed. On close it calls m_WatchedMdi.BeginInvoke to run FollowActiveScreen, so the culture follows the active screen again. On Mono the thread's culture seems to be restored after a BeginInvoke callback. That would undo whatever FollowActiveScreen just set, which fits SH-3 going back to month-first dates. A second problem is the screens themselves. They probably repaint as the window leaves, still under the program's culture, so the grid keeps stale text even once the culture is right.

My plan is to defer the follow with a one-shot System.Windows.Forms.Timer (Interval 1) instead of BeginInvoke. On its Tick it disposes itself, calls FollowActiveScreen, and then calls Invalidate(True) on every MDI child so they repaint under the followed culture. Deferring is still needed because the screen that takes the window's place has to be shown first. The test clicks the Filing Dtls menu item and checks that the culture while the window is open equals the start culture. It then closes the frmWrdAutomation form and pumps a few times with short sleeps so the timer can fire. Last, it checks that the new row's date cell in SH-3 reads today's date as dd/MM/yyyy.